The editor tools built for the game scene start out in a state a real scene never has. Their collection lists, and the per-level start position and rotation, are left unset instead of being empty, as Unity's serializer would hold them. Code that adds to those lists or reads a level's start position then fails. The Layouts setup should give these objects the same shape the scene would.

Layouts currently makes the "levels" object with an EditAllLevel component and one editlevel child per entry in DataLevel. It also makes a "steps" object with EditAllStep and one editsteppos child per GameStep. It never touches EditAllLevel.alllevel, EditAllStep.allsteps, or each DataLevel entry's start_pr. Components added with AddComponent at runtime probably don't get the empty lists and serializable class instances that deserialization would give them. Those fields are likely null when the tools run. The tools probably add their children to those lists and write or read start_pr, and that would throw.

I'll set both lists to new empty List instances right after adding the components. For each level I'll give start_pr a new PosRot inside the existing loop, and I'll widen the comment to say why. The Filler's List handling fills lists only for the fields the code indexes and leaves every other list empty. Here the lists must start empty, which matches the serializer, so I set them directly in Layouts rather than adding them to Filler.ArrayLengths. Resetting start_pr overwrites whatever ReadGameData left there. I should check that the data loader doesn't already fill it.

A test should run the game scene setup and check three things. Both lists should exist and start empty before isrunflag lets the tools run. Every DataLevel entry should have a non-null start_pr. The editor tools should then run without a null reference.